There is no test for a server craft that finishes while the app is restarting. If the player quits during a craft and starts again, the craft can end on the server after the person is back but before the game has asked for its data. The crafted items must still reach the inventory, and nothing may throw.

I want a multiplayer test for exactly that timing. It should check that the arrows show up both locally and on the server, with no logged exceptions. This test class should also stop keeping its own exception capture and scene teardown, since the shared test base now provides both.

Right now ServerCraftTests keeps its own exceptions list and LogCallback. It subscribes the callback to Application.logMessageReceived in its constructor and unsubscribes it in its Dispose. OfflineScene now has a protected exceptions list whose listener is wired up in its constructor and removed in its Dispose. If I keep the subclass fields, the base member gets hidden and every exception is captured twice, so I drop them. The constructor still runs the base one implicitly, and the `new` Dispose still calls base.Dispose, so the listener's lifetime is unchanged. The existing restart test destroys every root with an inline loop, and that loop is what the base's DestroyAll now does, so I call DestroyAll instead.

The new test has to hit one narrow window. The app restarts and the person comes back (newPerson) before the arrows' 4 s craft ends. The person's data is only asked for after the craft has ended. The test first logs in, gives two Cane and one Plant, crafts Arrows, and starts a Stopwatch. It waits until the cane is consumed and a craft is running. Then it calls DestroyAll and uses BuildOffline(data) plus one Engine.Step(Frame) as the next start, rather than Login(data). The older test follows Login(data) with a tap on the craft tab, which is a different path from the plain start I want to cover.

The timing needs guarding. I wait up to 3 s for NetworkController.Instance.PersonInfo.token to become non-null. Then I assert that less than 4 s has passed, because otherwise the craft ended before the person returned and the test proves nothing. That assertion also keeps the argument of Thread.Sleep(4500 - elapsed) positive, so the sleep cannot throw on a negative value. Sleeping to 4.5 s means the craft has ended on the server by the time I look.

After that the test pins down three things. The local Arrows count must reach 10 within 5 s. ServerCount(Arrows) must be 10, so the server did not lose or double them. Finally, exceptions must be empty, because a late craft result arriving before the person's data is probably where a null reference would appear.